Default values for Vector3 and Quaternion variables are parsed with the current culture, so on machines whose locale uses a comma as the decimal separator, a stored string like "(1.0, 2.0, 3.0)" parses wrongly or fails. Color variables cannot take a default value from their string form at all. Separately, AddVariable with an unsupported type still stores a null entry under the name, which leaves a broken entry behind. Default parsing should give the same result on every locale, Color defaults should work, and an unsupported type should store nothing and return null.

Right now the default-value branch for Vector3 drops the first and last characters of the string, splits on commas and calls float.Parse with no culture. The Quaternion branch does the same. The comment even says float.Parse follows the current culture. Unity's ToString output always uses a period, so on a German or French machine "1.0" is read with the wrong decimal separator. Splitting on commas is fine, because the separator between components is fixed. The culture used for each component is the real problem. Passing CultureInfo.InvariantCulture to every float.Parse call fixes it without touching the split logic. I'm choosing this over a global culture change because it keeps the fix local and explicit. The comment needs updating so it matches.

Color needs its own branch because its ToString form is "RGBA(r, g, b, a)". The prefix means the drop-first-character trick doesn't work. So I find the index of '(' and take everything from one past it up to, but not including, the last character. Then I split into four parts and parse each with the invariant culture. Leading spaces after the commas should be accepted by float.Parse's default number style, which allows leading and trailing whitespace. Both the Vector3 and Color parses depend on that, so it's worth a quick check.

In AddVariable, the chain of type checks leaves data null when nothing matches, yet _variables.Add(name, data) still runs. That stores a null under the name, and it also probably blocks a later add under the same name, since the method returns null when the name already exists. Guarding the Add with a null check makes unsupported types leave the dictionary untouched. The doc comment must change to say nothing is stored. Callers that relied on the name being reserved probably deserve a look.

Tests should set the current culture to one with a comma decimal, such as de-DE. They should then check that Vector3, Quaternion and Color defaults round-trip from their ToString forms. Another test should confirm that AddVariable with an unsupported type returns null and leaves no entry, so the same name can be added again afterwards with a supported type.